In the Parsian PC-POS payment flow, the form stores the return value of send_transaction in PcPosTransactionResultinvoice, even though the real result comes through the GetResponse event to ResponseReady. The path should rely only on that event. A leftover synchronous result can disagree with what the handler receives.

Today, both Parsian branches subscribe ResponseReady to Parsian_PCPOS.GetResponse and then call send_transaction. They assign its return value to PcPosTransactionResultinvoice and read Parsian_PCPOS.Request into jj. The first branch's own comment says the response also arrives through GetResponse. That leaves two sources for one result, and the field may hold something the handler never confirmed. I am dropping the assignment so send_transaction is called only for its side effect and ResponseReady is the single place the outcome is taken from. I considered keeping the field and reconciling the two values, but that still keeps two results to keep in step.

Other code probably still reads PcPosTransactionResultinvoice, and it likely changes in other files along with this. Each such reader still needs a look, to move it into ResponseReady or remove it and the field. I am leaving the try/catch, the subscription and the jj read unchanged. A test should check that a completed payment is recorded only through the ResponseReady path.